The protocol checker accepts a shake step whose force cannot be used at the chosen speed. The editor greys out forces that do not fit the speed, but a protocol that is loaded or edited some other way can still carry such a pair and goes through validation without complaint. Validation should flag the step's Force with "The shake force cannot be used at this speed."

ProtocolRules already checks shake steps. It flags a missing or non-positive ShakeDuration. Through GetAvailableShakeForceSelections it also tells the UI which of the Low, Medium and High forces IsForceAvailable allows at a given rpm. But the step validation never compares the step's own Force with its Frequency, so a bad pair gets through. I plan to add a check right after the duration check. It runs only when the step is a shake step and both Force and Frequency have values. It calls IsForceAvailable with those values and, if the result is false, adds a "Force" issue. A step with no force or no speed yet is left to the other checks, and this rule stays silent on it. Using the same static IsForceAvailable the UI uses means the validator and the editor's greying can never disagree. I also want to finish renaming the base capability class from DispenserCapability to ReaderCapability, since it covers the whole reader and not just the dispensers. That rename reaches the capability field here, the selection helper and the measurement-defaults code that casts InstrumentCapability.

A test should pin down a few cases. A force that IsForceAvailable rejects at some rpm should yield exactly one Force issue with that message. An allowed pair should yield none. A missing Force or a missing Frequency should yield no force issue.